The `screen` command prints an object's texts, images, buttons, input fields and sliders, but says nothing about audio. When checking what a player would experience, there is no way to tell which sounds are playing or how loud they are. It should report audible sounds by clip name with their volume.

Today the per-component description handles texts, images, buttons, input fields and `Slider`, and returns null for any other `UIBehaviour`. Anything else whose type lives in a UnityEngine namespace falls to the generic reflection path, which looks for text or a sprite. An `AudioSource` probably ends up there and yields nothing meaningful, so sound never appears in the output.

I'll add a dedicated `AudioSource` case just before that generic fallback so reflection never handles it. It only reports when `isPlaying` is true and the source is not `mute`. A stopped or muted source shows nothing, which fits the existing rule that disabled or invisible things print nothing. The output is "playing [clip] volume v", with the volume formatted the way slider values are, in invariant culture to at most two decimals. I'll update the header comment to match. Tests should pin down three cases: a playing, unmuted source prints its clip name and volume, while a stopped source and a muted one print nothing.